Each simulated fresh start in the tests should behave like a new process on a device. Today the store plug-in's static state survives from one test to the next: its pending operation queue, its initialised and purchasing flags, and the handlers that earlier tests' objects attached to the store's events. So a later test, such as the jewel shop jobs, starts with a store left over from an earlier one. Every test should start with a clean store.

At the moment `Fresh` resets `EngineHost`, clears the static weak reference behind `FrontmostCamera`, sets a fresh persistent data path and registers the scene table. The store plug-in also holds process-wide state in statics. `NativePluginBilling` keeps `_operationQueue`, `MyInited` and `MyPurchasing`, and `AndroidInAppPurchaseManager` keeps its event handlers in static delegate fields. Several test classes now each start the game over in the same process. A queued operation, a flag still set, or a handler pointing at an object from a finished run could therefore leak into the next test. That makes results depend on test order.

These members have no public reset, so I use reflection, as the camera reset already does. I widen the binding flags to take in public statics too. I clear the existing queue in place rather than swapping in a new one, in case the field is readonly or other code holds a reference to it. For the handlers, I null every static field whose type is a delegate rather than listing event names, so events added later are covered as well. If a named field is ever renamed, the lookup returns null and `Fresh` fails at once, which is what I want. A useful test runs a store job and then a fresh start, and checks that the second start sees no queued work, flags that are false, and no subscribers.